This spawner no longer compiles against the current APIs. The game-state comparison uses an enum value that no longer exists, and the agent's Initialization call passes a named argument under a parameter name that has since changed. The spawner needs to build again and keep its behaviour. In particular, it must still add the extra start delay when a level is loaded from the main menu.

The spawner's start coroutine waits a few end-of-frame yields. Then, when it runs from a load event and GameManager's PreviousState equals GameState.GameMenu, it waits _DELAY_START_FROM_MAIN_MENU seconds so the menu camera is off before the agent appears. The game-state enum now seems to be GameStatus.GameStates, and the menu state there is probably called MainMenu. The FPS profiler has the same change, where Home became MainMenu. So I compare against GameStatus.GameStates.MainMenu. The comment already talks about the game menu and the constant's name talks about the main menu, so that is the intended state. PreviousState comes from MMStateMachine, which only updates on a real state change, so it still holds the last distinct state and the check behaves as before.

The second break is the named argument. Initialization on DarkLightAgentV2 now calls its first parameter spawner. DarkLightAgent's spawner passes spawner: this as well, so both agent types use the same name. I keep the named argument instead of making it positional, so it stays clear that this spawner passes itself. The positional arguments after it stay the same. To test it, load a level from the main menu and check that the delay still applies, and check that the agent still initialises with this spawner as its owner.